A cape hung on an armor stand does not show its stored level. The chest and other stand slots already look like their upgraded quality, but the cloak falls back to the default look. Cloaks on stands should show their stored quality just like the other armor pieces do.

Each watched object tracks the stand's slots in a per-slot cache. StandData and StandLevel both have room for three slots, and every level starts at 1. When the cape is refreshed, the code takes the level from the ZDO's CapeKey if there is a zdo. Without one it uses LevelOf(cc). On a humanoid stand that path never reads the stand's stored item, so the cloak ignores its level. The other slots probably already go through StandLevel(w, vis, slot, index).

I'll grow both arrays to four entries, keeping the starting level at 1. In the humanoid case, the cape will then read StandLevel with VisSlot.Shoulder and index 3. This reuses the same cached per-slot lookup the other pieces use, so I don't need a separate path just for capes. A test should place a level-4 Thor chest and a level-4 Thor cloak on a stand, then check that every material on both looks ends with "_q4".